When a DI record is looked up and mapped, the projected list is filtered by the scanned model's UID_01 instead of the matched record's own product identifier. If these differ, the lookup finds nothing or the wrong entry. The result should be the matched record itself.

In both places, the code builds a projection from `info`, copying fields such as SCBSSFBHSXRQ and TSRQ. It then calls `.First(it => it.ZXXSDYCPBS == model.UID_01)`. The projection's ZXXSDYCPBS comes from `info`, so the filter only matches when the record's ZXXSDYCPBS happens to equal `model.UID_01`. `info` was probably found by a different key, such as a package-level identifier, in which case the values differ. `First` with no match then throws instead of returning the record. It cannot reach the `diInfo == null` fallback that follows.

The fix is to compare against `info.ZXXSDYCPBS` in both branches. Then the projected item is always the record just matched. I am keeping the same filter, not dropping it or switching to `FirstOrDefault`, so the change stays small. The fix has to go into both identical blocks.

A test should scan a code where UID_01 differs from the record's ZXXSDYCPBS. It should check that diInfo is filled from that record and that no exception is thrown.